The item classes (ItemResetMarchPreset, ItemResetHeroPreset, ItemLordXp and others) guard their buttons with explicit `(bool)` casts. These read as noise and differ from how the rest of the codebase checks components. The guards should be written idiomatically and consistently across all item classes, with no change in behaviour.

In ItemResetMarchPreset, SetItemForDisplay, SetItemForBuy and SetItemForBuyAndUse each wrap `uiItem.infoButton` or `uiItem.purchaseButton` in an explicit `(bool)` cast before wiring an `onClick` handler through EventDelegate. These buttons are probably Unity components. If so, their implicit bool operator already returns false both when the reference is null and when the object has been destroyed. Writing the member directly in the `if` calls the same operator, so the cast adds nothing. I'm keeping the implicit truthiness check rather than switching to `!= null`. That keeps the destroyed-object semantics obvious and matches the form used elsewhere. A `?.` or `is null` check would bypass Unity's override and could treat a destroyed button as live.

The same pattern sits in ItemResetHeroPreset, ItemLordXp and other item classes, so I'll update them together to keep them uniform. A test should pin down that a present button gets exactly the expected handler added. It should also check that a missing or destroyed button is skipped without error, which confirms the behaviour is unchanged.